When vouchers are grouped into claims, one that is marked as awaiting a batch keeps that status even after it has been placed in a claim. It should then be ready to transmit with its claim, so that batched vouchers go out. New vouchers should keep their status.

The grouping routine walks the vouchers and puts each into a claim keyed by its kind, until that claim holds MaxBatch vouchers. It adds the voucher to c.Vouchers and numbers it from the claim's count ("01", "02", ...). Unless DoNotGenClaimID is set, it also copies the claim's PmsClaimId onto it. Nothing touches VoucherStatus, so a voucher in AwaitingBatch stays there after it has a claim and is probably never picked up for sending. The fix belongs at the point where the voucher joins its claim. There I move AwaitingBatch to CanBeTransmitted, which is the status the factory already gives the claim itself. The change is conditional: a voucher in Created, or any other status, is left alone, because only a voucher waiting on a batch has had its wait ended. The status change applies whether or not DoNotGenClaimID is set. I also extend the doc comment to describe it.

The existing test can pin this down. Mark v2 as AwaitingBatch before grouping and assert it ends up CanBeTransmitted. Assert that v1, which starts as Created, stays Created. Nothing here saves the change, so the callers that persist vouchers still need a look to confirm the new status is written out.